The owner-guard service is out of step with the shared security vocabulary. It refers to a verification mode, event types and a severity level under names that the rest of the app no longer uses: FaceAndPassphrase, OwnerGuardPassed, OwnerGuardLockout, OwnerPassphraseChanged and Information. As a result the project probably does not build, and owner-guard events cannot line up with their localized labels in the event log. Please bring the service in line with those names so that passes, failures, lockouts, passphrase changes and challenges are recorded and displayed consistently. Verification behaviour should not change.

OwnerGuardService resolves the effective verification mode from the configured one in a switch. That switch falls back to FaceOnly or PassphraseOnly when a face or passphrase is missing. The service also publishes security events on success, failure or lockout, passphrase set or cleared, and when the challenge is shown. All of these refer to members like OwnerVerificationMode.PassphraseAndFace, SecurityEventType.OwnerGuardVerified, OwnerGuardLockedOut, OwnerGuardPassphraseChanged and SecurityEventSeverity.Info.

The shared enums now use different names. The localization tables carry keys such as Event.OwnerGuardPassed, Event.OwnerGuardLockout, Event.OwnerPassphraseChanged and Event.OwnerGuardChallenged, and Severity.Information. The sibling services are being moved onto the same vocabulary in the same spirit: EnrollmentService, MonitoringService and UserManagementService all switch to Information and to event names like UserReEnrolled, ProtectionEnabled and UserRevoked. So this file needs to follow. Otherwise it probably fails to compile, and the event types it names would have no matching Event.* labels.

I want a pure rename, not a shim. I could add aliases or keep old members for compatibility, but that would leave two names per concept and let the log labels drift again. The mapping is direct:
- PassphraseAndFace becomes FaceAndPassphrase.
- OwnerGuardVerified becomes OwnerGuardPassed.
- OwnerGuardLockedOut becomes OwnerGuardLockout.
- OwnerGuardPassphraseChanged becomes OwnerPassphraseChanged, for both setting and clearing the passphrase.
- Info becomes Information.

OwnerGuardChallenged and OwnerGuardFailed already match and stay. The severities chosen per event stay as they are: Critical on lockout, Warning on failure and on passphrase changes, Information on pass and challenge. The file also needs a System.IO import. Something in it, probably the persistence path, uses file APIs that are no longer in scope. I should confirm exactly which call needs it rather than assume.

The mode-resolution arms must keep their order and guards unchanged:
- With the combined mode, having both factors keeps the combined mode.
- Having only a face yields FaceOnly.
- Otherwise the result is PassphraseOnly.

The PassphraseOnly and FaceOnly fallbacks are untouched. Events and Changed still fire after the lock is released, as the existing comment requires. I also need to check that persisted settings store the mode in a form that survives the member rename. If the mode is serialized by name, an old stored "PassphraseAndFace" would no longer parse. That still needs a look in the store and its serializer options.

Tests should pin down a few things:
- The effective mode for each combination of configured mode, hasFace and hasPassphrase.
- That a successful verification publishes OwnerGuardPassed with Information.
- That failures below the threshold publish OwnerGuardFailed with Warning.
- That reaching the threshold publishes OwnerGuardLockout with Critical.
- That setting and clearing the passphrase both publish OwnerPassphraseChanged.

A further check is worthwhile: every SecurityEventType the service emits should have an Event.* key in each localization table.